The example program that prints reports cannot be exercised from a separate test project, so nothing automatically checks that it prints a named report from a fresh demo database or refuses an unknown report name. I want that covered by an automated test.

Program is declared as a plain Module. In Visual Basic that defaults to Friend, so a test assembly cannot reach Program.Main, even though the Function itself has no modifier and is public within the module. Main takes the report name, an optional ShowLang and an optional database file. It finds the report among the Report subclasses in the assembly of VELSANIA_Function, matching the name without regard to case. I could grant access through InternalsVisibleTo instead. But this is an example entry point with nothing to hide, so making the module Public is the smallest fix and keeps the test free of assembly attributes.

The test should call Main with rpt_Master, ShowLang "E" and a new temp database path. It redirects Console.Out to capture the output, then asserts exit code 0, the header text on the first line, and the H01 Head Office row. It then calls Main with an unknown name and expects 1. In the cleanup, it restores stdout and clears the SQLite connection pools before deleting the temp file, since pooled connections probably keep the file locked.